Loading data tables and save files leaves file handles open. In `GetDate` the reader from `File.OpenText` is never closed. In the save loader the stream stays open until decryption finishes. That can keep files locked longer than needed. Reading should release each file promptly.

`GetDate` calls `File.OpenText(dateName + ".txt").ReadToEnd()` and drops the StreamReader without disposing it. The handle stays open until the garbage collector gets to it, which can block a later read or write of the same table. `File.ReadAllText` opens, reads and closes in one call and gives the same string, so the `Replace("\r", "")` and `Split('\n')` after it are unchanged. The same leaking pattern shows up when other code reads `ActorFeature_Date.txt` and `Item_Date.txt`, so those need the same fix.

In the deserializing loader, `streamReader.Close()` only runs after `RijndaelDecrypt`. That keeps the file open through decryption, and if decryption throws, the reader is never closed. Closing right after `ReadToEnd` and then decrypting fixes both. A `using` block would also handle an exception thrown by `ReadToEnd` itself, but moving the call is the smallest change. A test could read a table and then open the same file for exclusive write straight away, which should succeed.